The test code kills the "ElvoNo" component process in two places with the same kill-and-wait loop, and checks whether it is running in several places with differing inline process lookups. I want one shared way to stop the component and one way to check it, so the tests stay consistent.

The fixture already has a static ComponentRunning property that checks for "ElvoNo" processes. Its teardown still kills each such process and waits for it to exit using its own inline loop. The tray test has an identical copy of that loop at its start. It also checks for the process twice by hand: once with Assert.Empty on GetProcessesByName, and once inside the status line it prints. Those checks repeat the property's lookup, so a rename of the process would need edits in several spots.

I plan to pull the loop into a public static StopComponents on the fixture, next to ComponentRunning, so other test classes can call it without an instance. Teardown will call it, and so will the start of the tray test. In that test I will swap the manual lookups for ComponentRunning, using Assert.False in place of Assert.Empty. Behaviour should not change: the same processes are killed and waited on, and the printed "component running"/"stopped" text stays the same.